When the bag panel is open on top of build mode, using or deleting items there leaves the build list stale. Row counts and the Place button's state stay as they were until build mode is reopened. The build rows and Place should always reflect the bag's current contents.

Right now the build script calls Refresh only once, when it is enabled, right after it clears selectBuilding and hides the ghost. After that it has no link to the bag. If an item count changes or an item is removed while build mode is still showing, for example from the bag panel layered over it, the rows keep their old counts and Place can stay active for something that no longer exists. I will subscribe to EventItemUpdateCount and EventItemDelete through Events.instance in the same enable path, and one shared handler for both will just call Refresh. I will unsubscribe in a new OnDisable so the listeners don't pile up each time build mode is toggled and don't fire on a hidden object.

Calling Refresh directly is simpler than trying to patch only the row that changed, and it reuses logic that already builds the rows and sets Place. One thing to check is whether Refresh copes with the selected building's item being deleted. A test should delete and decrement items while build mode is active and assert that the rows and Place update. It should also toggle build mode several times and check that each event triggers exactly one refresh.